In the transfer tutorial, an action on a cube only counts if it belongs to the current step. Today, moving the right cube before its step arrives pushes the tutorial forward anyway. Taking or giving a colour on some other cube during the opening steps can send the step counter back past the start. Either way the progress dots and the instruction text end up on the wrong step, and the player can get stuck. An out-of-order action should leave the tutorial where it is, and the first step should still complete normally.

In `TutorialComponent_Transfer`, the trigger handler compares the node's Id with `m_LeftNode` and, in the else branch, with `m_RightNode`. Any trigger on the right node calls `NextState()`, whatever `m_State` is. So moving the right cube while the player is still meant to go to the left cube advances the tutorial. `PrevState()` simply decrements `m_State` and calls `UpdateState()`. The attribute handlers probably call it when a colour is taken or given on the wrong node. From `GoToLeftNode` that would step below the first state, and from `MoveLeftCube` it probably leads somewhere that makes no sense.

I want the smallest guards that match this intent. The right-node branch also has to check `m_State == State.MoveRightCube`. `PrevState()` has to return early in `GoToLeftNode` and `MoveLeftCube`. I am putting that check inside `PrevState` rather than at each caller, because every path that steps back then gets the same floor and no caller can forget it. I am not clamping the enum in general, because later steps still need to step back as before. The walk-off case still has to work: arriving at another node from the first step returns to it, and arriving at the left node completes it.

The test builds the part on three nodes, points `m_Manager` at the real manager and sets `m_TextTagPrefix` to "TXT_TUTORIAL_TRANSFER_". It watches the first `TutorialProgressItem`. After an early right-node trigger, the first dot must be unfilled. After a stray get, then arriving at the left node, it must be filled. After walking off, a stray apply, and arriving at the left node again, it must be filled again. Running the loop after teardown should show whether the manager recovers cleanly, though how it restores messages and taps still needs a look.